Reading stations from the SQLite database leaves readers and commands open. This happens when filling the station list, looking up a stream URL, and loading a logo. Resources pile up and the database can stay locked after reads. Every read should release what it opened.

Three methods each create a command, run ExecuteReader, and loop over the rows. None of them closes the reader or disposes the command. The list-filling method adds a ListViewItem per row inside a try that catches SQLiteException. The lookup methods read stream_url or logo into a local; the URL lookup returns it, and the logo lookup decodes it from base64. The open reader probably keeps the connection busy, which can get in the way of later writes or reads on the same connection. Undisposed commands also hold native statements until the finalizer runs.

The tidy fix would be using blocks, but that means re-indenting every method. I prefer to close the reader right after its loop and dispose the command before returning. In the list method, cmd.Dispose goes after the catch so it runs whether or not an exception is caught. In the logo method, the close must come before the empty-string early return, so a station without a logo also releases its reader. A test should do many lookups and then a write, and expect no locking error. Elsewhere I'm also disposing the add dialog and the image loaded for base64 conversion.